The Hallo1A test names its loop variable `answer`, the same name the shared UI test module is getting for a helper that answers input dialogs. In case-insensitive VB this hides the helper inside the loop and reads confusingly. Rename the variable; the test should behave exactly as before.

Right now EachAnswerGetsItsReply checks that the form's caption is "Hallo, wie geht es denn so?". It then walks five pairs of a button text and an expected reply. For each pair it clicks the button named by `answer(0)` and asserts that `f.Label1.Text` equals `answer(1)`. The shared Ui module is gaining an `Answer(ParamArray replies As String())` helper that queues replies for modal dialogs. VB ignores case, so a local `answer` hides that module member for the whole loop body. A later edit that tries to answer a dialog there would silently index the array instead of calling the helper.

I rename the loop variable to `reply`, which also matches the helper's own wording. I don't rename the helper, because the new Param tests already call it by that name. This test opens no input dialogs, so it needs no `Answer` call. The five pairs, the caption check and the label assertion stay as they are. The test should still pin down that each button sets its own reply text in Label1.